Reading and writing attribute values in the XML config files does not work. Settings that should move from App.config into User.config stay put. New keys written by InsertConfigValue and updates to existing keys do not get their value. The default GamevideoUser connection entry is not filled in, and stored connections are not loaded at start. Preferences and database connections should survive a restart. Each attribute should be found by its name: "value", "ID" or "connStr".

Every attribute access in these config routines goes through Attributes.Item with a string name. On an XmlAttributeCollection, Item is probably the inherited XmlNamedNodeMap member that takes an integer index, not the by-name lookup. With an implicit narrowing conversion the string "value" would have to be converted to an index, and that fails at run time. In the migration loop the Try around InsertConfigValue swallows that failure, so nothing moves to User.config and the node is not removed. In InsertConfigValue and the GamevideoUser block there is no such catch in the lines I have, so the write itself fails. The same pattern in frmMain's connection loop means stored connections never reach AddConnStr.

I will switch each of these to GetNamedItem with the same name. It looks the attribute up by name and returns a node whose Value can be read and set. That keeps the existing semantics. A missing attribute gives Nothing and then a null-reference exception, so an element without a value attribute still throws and stays in App.config, as the comment says. The default indexer (ItemOf) would also work. Casting to XmlElement and using GetAttribute or SetAttribute would not throw on a missing attribute and would quietly change that behaviour. The connection loop in frmMain needs the same fix. So does the untyped gArrVideoBasePath(0).Path access nearby, which wants an explicit VideoPath cast.

Tests should pin down three things. Saving Preferences writes the values under Preferences/... in User.config, including when the file has to be created, and a second save updates the existing nodes in place instead of adding duplicates. An encrypted connection string round-trips through AddConnStr into gSqlConnsAppConfig under its ID.